The UI tests need to cover right-clicking a task bar in the Gantt of a plan opened read-only. The task's context menu should appear with its detail entry visible and cut disabled, and choosing detail should open the task detail window without errors.

The test harness cannot support this reliably today. A modal window that refuses to close, for example because a field fails validation, stays open and the test hangs. Errors raised while the test windows close at teardown also go unreported. The harness should keep trying until every modal window gives control back, and it should catch those errors.

Today `f_Repondre` starts a 300 ms timer before running the action. On each tick it looks for modal forms not in the `l_colAvant` set. It records each one's type name in `_colFenetres`, adds it to `l_colAvant` and calls `Close()` on it once. Non-modal forms opened by the action are closed after the action returns. The weak spot is that a form goes into `l_colAvant` on the first tick. If its `Close()` is cancelled, because a control's validation or a FormClosing handler refuses, the form is never looked at again. `ShowDialog` never returns, so the action never finishes. A detail dialog with editable fields, like the task detail I want to exercise, is probably the kind of form that does this.

I keep `l_colAvant` for the pre-existing forms only. I track the modal forms I have noted in a separate dictionary that counts ticks per form. The type name is recorded only the first time, so `_colFenetres` still lists each window once and in order. After that, every tick asks the form to close again. From the fourth attempt on (count greater than 3), I walk the form's control tree and turn off `CausesValidation`, so a field that rejects its value no longer blocks closing. I considered disabling validation from the start, but that would hide a real refusal the first few times. Letting it fail a few times first is closer to what a user would do.

I also stop calling `Close()` directly from inside the tick. I post it with `BeginInvoke` on the form itself, so the close runs from that form's own message loop after the tick returns, like a user's click would. That keeps the timer handler from re-entering closing logic, including any message box it might raise, in the middle of enumerating `Application.OpenForms`. The enumeration already works on a `ToList` copy. I capture the form in a local before the lambda-free `MethodInvoker` so the right instance is closed.

In `Dispose`, the `RemoveHandler` for `Application.ThreadException` currently runs before the open windows and `_frmMain` are closed. So an exception thrown while the planning shuts down escapes `f_Erreur`. I move the removal after the closing block so those errors are still collected. The directory cleanup stays where it is.

The new test takes the first `frmGanttIndus` child and selects all visible nodes. It scrolls to the first node's date with `Action_Aller_UneDate` and gets the node's rectangle through the non-public `Rectangle_Noeud` on `VcGantt` via reflection. It then raises `OnMouseUp` with a right button a few pixels inside the bar's left edge, at mid-height. That reflection is fragile: if the Gantt library renames that member, the test breaks, and I should confirm it exists with that signature. Using `Math.Min(5, Width \ 2)` keeps the click inside very short bars.

The assertions pin down the read-only behaviour. `popr_Tache` is visible, the node is marked, `pop_Tache_Detail` is visible and `pop_Tache_Couper` is disabled. I clear `_colFenetres` before clicking detail through `f_Repondre`. Then I check that `_colErreurs` is empty and that the first window opened is `frmDetailTache`. I also add a comment to the existing button test saying the expected window must be the first to open, with no message box or error before it.